The counter-based achievements (cars, vehicles and limos smashed, cops peppered or killed, donuts eaten, supertanks killed and the rest) have no tests that pin their thresholds. A wrong number or an off-by-one in the counting logic would ship unnoticed. Each counter should be checked so that its achievement stays locked one event short of its threshold and unlocks exactly when the threshold is reached.

The existing gameplay tests use `Unlocked(id)` to check one-off unlocks and the tiered achievements, but nothing drives each counter in `AchievementHelper` up to its limit. I want one parameterised theory instead of a dozen near-identical facts. Each row gives the game event, the threshold and the achievement id. The test fires the event `threshold - 1` times through `Repeat` and asserts `Unlocked(id)` is still 0. It then fires one more and asserts 1. That catches thresholds that are off in either direction, and it probably also catches a double report at the boundary.

Most of the helper's event methods take no arguments, so I can bind them by name with `Delegate.CreateDelegate`. A renamed or misspelled method then fails loudly when the delegate is created instead of passing silently. The exceptions need explicit lambdas. `CopKilled` takes a bool that separates peppering from killing, so it appears twice, once as `CopPeppered` and once as `CopKilled`, each with its own id and count. `AddBatteryPersonKill` takes an amount, and I pass 1 so that each call counts as one event. The ids stay opaque strings copied as they are. The test should start from the clean state each test in the fixture gets, so no counter leaks between rows.